The exit and cancel handlers that ask the operator a Yes/No question each keep the answer in a local with a different name. The cancel-acquisition handler uses var__ann_message, the order-edit exit uses var__esc_flag and the print-screen exit uses var__stam_flag, though all three hold the same thing: the numeric result of a MessageBox. The different names make the handlers harder to compare and maintain side by side. The answer variable should carry one shared name that says what it holds, with no change in behaviour.

In __ordine_annullaord_click the handler asks one of two questions. If __ordine_table2's default view is empty it asks "Abbandonare ?". If the view has rows it asks "Annulare l'acquisizione ?". The dialog result is cast to int, turned into a string with cul, and compared to "7", the No answer, to return early. The local holding that string is called var__ann_message, which reads as if it held message text and not an answer code. The sibling handlers __modif_esci_click and __stampao_uscita_click do the same thing under other names.

I'll rename the local to var__risposta ("answer") in all three handlers, with the same rename in each. I considered going further and pulling the show-dialog-then-compare-to-"7" logic into a shared helper, since the pattern repeats. That would change the structure of code that is otherwise written in a very flat, uniform style, and it goes beyond what's needed. A plain rename keeps each handler readable line by line and keeps the risk near zero. Each local is declared inside its own method, so the new name can't clash across handlers. Still, I should check that nothing else in these methods is already called var__risposta.

While I'm in the related partial class, the summary on the err__ fields says their code "is not part of this partial class". That is vague, so I'll reword it to say their code lives in the file of their form. There is no behaviour to pin down beyond checking that the project builds and that Yes/No still leaves or stays on each screen as before.